The LexisNexis risk service objects still type the vehicle operator indicator with the old CDIS-prefixed enum name, while related objects are moving to unprefixed, namespace-local type names. This class should follow the same naming so the service objects stay consistent and compile against the renamed types.

This class keeps a private vehicleOperatorIndicatorField and exposes it through the VehicleOperatorIndicator property. The property is serialized as element Order 14, and a companion Specified flag sits next to it. Both the field and the property are typed as CDISVehicleOperatorIndicatorEnum. Sibling objects in the RiskXmlServiceObjects namespace are dropping the CDIS prefix, for example CDISPolicyStatusEnum becoming PolicyStatusEnum, so this class probably needs to follow. If the enum itself is renamed to VehicleOperatorIndicatorEnum, this reference will no longer compile.

I'll only retype the field, the property and its setter, and leave the XML attributes, the Order and the Specified handling alone. The element name comes from the property name, not the enum's CLR name, so the wire format should not change. The enum still needs a look, though: if it carries no explicit XmlType name, its type name could change. I also still need to search for any other references to the old enum name. A round-trip serialization test should confirm that the VehicleOperatorIndicator element and its values come out the same as before.